Several help behaviours misbehave and are untested. A help started directly with a chosen element does not block the next tap, so a second help starts over the first. When no help element is usable, pressing help leaves it stuck, with the disabled scene objects still hidden. The diaper help can fire its delayed setup after being disabled, and after a disable/enable cycle its hand may not reappear once the bar opens. Going back from a text panel does not fade its text and plane to invisible. Each case should work and be covered by tests.

In HelpAction, a tap with no element picks the highest priority that has usable elements and runs a random one. If none qualifies, executed stays true, and nothing re-enables the disableDuringHelp objects or releases the button. So the help stays "in progress" with no help showing. startHelpElement, by contrast, hides those objects and runs the element but never clears executed. A help started that way therefore does not count as running, and the next Tap starts a second one on top. I set executed to false in startHelpElement, and call terminated when the search finds nothing, so the press ends at once. In the existing help test I extend the scenario. After going back, I start elements[0] directly and tap, expecting only marks[0] lit. Then I disable the other elements and tap again, expecting nothing live, the button not clicked, and disableDuringHelp[0] active again.

EnableDiaperHelp schedules Setup with a delay, and its OnDisable touches hand unconditionally. If it is disabled before Setup runs, the pending invoke still fires later. hand is probably still null at that point, so OnDisable would throw. I cancel the Setup invoke in OnDisable and fetch the MoveHandBase component if hand is unset. MoveHandBase keeps a showHandCounter across disables. I reset it in its OnDisable so a restarted hand behaves like a fresh one. Probably a stale count is what stops the hand from showing once the bar is open.

The new diaper test builds a room with an ObjectiveDiaper, a BarDragInfo, and a hand carrying HandBase, MoveHandButton and EnableDiaperHelp. It pins down three things. Disabling the help before its delay keeps move disabled. Re-enabling it turns move on, but the hand stays hidden while the bar expansion is 0. After a disable/enable cycle, setting expansion to 1 makes the hand visible shortly after.

ShowTextAction's fade wrote objectsTransparency into the final alpha even when fading back. I make the back direction end at 0 for both renderers and text. Its test selects the panel, runs past the fade, and expects the text alpha to be 1. It then goes back and expects the text and plane alphas to sum to 0. The plane uses a shaderless material so it works under the test engine. The accompanying edits to SlidesList for iOS slides and to camera movement weighting are separate and not exercised here.